The story mode table classes (rank, cost, reward, directing, detail, main) are plain classes. The generic table loading that the other game tables use cannot handle them, so they need their own add methods on the manager. They should load through the same shared path as the other tables.

Right now StoryModeRankTable is a standalone class with a public SetData(Row) that it reaches through a using of ValtaNix.NDataReader. Nothing ties it to the common table base, so the loader cannot treat it generically. Its siblings are in the same state, and the manager exposes one AddStoryModeXxxTable method per type. I want StoryModeRankTable to derive from NrTableData and override SetData. That means the using becomes ValtaNix and the parameter type is written as NDataReader.Row. NDataReader is probably a class rather than a namespace, which is why other files switch to using static ValtaNix.NDataReader.

The column reading itself stays as it is. The same treatment goes to every story mode table class. The manager's add methods become Set_DataValue overloads so the shared loader can dispatch on type. I still need to check that NrTableData declares SetData as virtual or abstract with exactly this signature. Any callers of the old Add names elsewhere also need updating. A test should load a rank row through the generic path and confirm that m_kRank is keyed by difficulty with the rank times intact.